On the report filter form, the selection panels for company, branch, department and designation do not respond to the user. Switching between the "All" and "Few" radio buttons, or picking items in the checked lists, has no effect, so the dependent lists never refresh and the filter the user picks is not applied. Separately, when the application runs against an MS Access database, the branch list fails to load because its query always goes through the SQL connection. The panels should react to user choices, and the branch list should load on both database types.

The designer setup for this form creates the company, branch, department and designation controls. These are the chkcompanylist, Chkshiftlist, chkdepartmentlist and ChkDesignationList checked lists, plus their radio buttons SelectAllCommany, FewCompany, Allshift, Allshift1, AllDesignation and radioButton1. It sets their names, sizes, text and tab order, but it subscribes no events to any of them. So whatever handler code the form carries for these controls never runs. Toggling "All Company" versus "Few company" does nothing, and checking a company never cascades down to reload branches.

The fix I want is to wire each control in the initialization block, at the point where its other properties are set. Each checked list gets SelectedIndexChanged and each radio button gets CheckedChanged, pointed at handlers named after the control. I'm keeping the existing convention of control name, underscore, event name, because that is what a designer regeneration would produce, and it keeps the wiring next to the control it belongs to. I could subscribe from the constructor or the Load event, but that would split the setup across two places for no gain. Some of those handlers may already exist in the form's code and some may need writing. I still need to check each one: chkcompanylist_SelectedIndexChanged, Chkshiftlist_SelectedIndexChanged, chkdepartmentlist_SelectedIndexChanged, ChkDesignationList_SelectedIndexChanged, and the six radio handlers. A missing one would fail to compile.

The names are misleading and I need to keep them straight. Chkshiftlist actually holds branches. Allshift is "All Branch" and Allshift1 is "Few Branch". AllDesignation is captioned "All Department", and radioButton1 is "All Designation". The handlers have to act on what each control shows, not on what its name suggests.

The branch loading code around line 1407 builds a query on Mst_Branch, limited by qry1 and by Database.Branch_Per, which falls back to "0" when it is null or empty. That query always goes through Database.ExecuteTextDataTable with Database.constr. Now that the company selection will actually trigger a branch reload, that path runs far more often, and on an MS Access setup it goes to the wrong provider. I'll branch on Database.dbtype == "MS ACCESS" and use AccessDataBase.GetDataTable for that case, keeping the same SQL text. The query uses IN lists and ORDER BY, which Access accepts, so one string works for both. Whether qry1 itself builds syntax that is valid in Access still needs a look. Other loaders in the form may have the same problem, so I should check them too.

There are a few edge cases. CheckedChanged fires on both radio buttons in a pair, once for the one turning off and once for the one turning on, so handlers should look at the Checked state rather than assume it. SelectedIndexChanged on a CheckedListBox fires on selection, not necessarily on the check toggling. If the cascade depends on check state, ItemCheck might fit better, but I'll stay consistent with the handlers' existing names. Setting the DataSource during initialization can also raise SelectedIndexChanged before the form is ready. Handlers should tolerate empty lists, and an empty Branch_Per should still give the "0" fallback and an empty list rather than an error.

Manual tests should cover several things. With "Few company" chosen, the company list should enable, and checking a company should repopulate the branch list on both SQL and Access databases. Switching back to "All" should restore the default state. The department and designation panels should behave the same way. A user with no branch permissions should see an empty branch list without an exception.